Code across the solution names the "live" record state in several ways: Standard, Alive, Normal, Default, Saved, and once ObjectFlags.Normal. This makes filters hard to read and easy to get wrong. Every active-state check should refer to one consistent state name, Active.

In this service, a workplace DTO's IsActive is true when the institution's address is active and the workplace Flag equals ObjectState.Standard. The institution contact info's IsActive is built the same way from inst.Flag and inst.Address.IsActive. Many DAOs filter on the same meaning under other names: Alive, Normal, Default, Saved, and one query uses ObjectFlags.Normal. These are probably aliases for the same stored value, but the mix of names hides that. I am moving every site to ObjectState.Active. I am not keeping the aliases alongside it, because they would let the spread come back. The surrounding logic stays the same: the address check and the ownership narrowing are untouched.

If the aliases are removed, every other reference must move too. Some using directives drop out in the TOrder DAOs along the way. Before I rely on this, I still need to confirm that Active maps to the same underlying value the old names used, so that persisted flags keep matching. A test should check that a standard-state workplace with an active address still reports IsActive true, and that any other flag reports false.